The test helper that simulates a fresh process between boots only partly restores the game's static state. Non-readonly static fields get their original values back, and collections that started out empty are cleared. A list or dictionary that starts out holding entries, though, keeps whatever a previous run added to it or removed from it. Tests then see leftovers from earlier tests and can pass or fail depending on the order they run in. After a reset, every static list and dictionary should hold exactly the entries it had when the process started, in the same order.

Right now the snapshot stores three things for each static field of the game's assembly: the field, its value, and a flag saying whether the value was an empty collection. To get the count it reads a `Count` property through reflection. `ResetStatics` writes the value back into every field that is not `IsInitOnly`. It then calls a parameterless `Clear` on any collection that was flagged as empty. A collection that was filled in a static constructor or field initializer is the same object before and after, so putting the reference back does nothing for it. Its contents are never touched. If game code adds to it, removes from it or empties it, the next boot inherits that state.

My plan is to store the starting contents in place of the flag. For an `IDictionary` I keep its `DictionaryEntry` items. For an `IList` I keep its elements in order. Any other collection that starts empty gets an empty array, and everything else gets null. On reset, a dictionary is cleared and filled again from the stored entries, and a list that is not fixed-size is cleared and its items added back in order. Any other non-null case still goes through the reflective `Clear`, so empty sets, queues and similar types behave as they do today. Going through the non-generic interfaces means I don't have to deal with generic type arguments. `List<T>` and `Dictionary<TKey,TValue>` both implement them, and I need `System.Collections` in scope for that.

There are limits. The copy is shallow: the original element objects go back in, but any changes made to those objects are not undone. Arrays are fixed-size, so they take the fallback branch. I expect that branch to find no parameterless instance `Clear` on an array, which means array contents are not restored by this. Collections that are neither lists nor dictionaries and start with items are still not restored either.

A test should fill or empty a static list and a static dictionary that both start with entries. After `ResetStatics`, it should check that both hold their original entries and that the list keeps its original order. It should also check that a collection which started empty is empty again.